Two things misbehave whenever a level list's reserved size is larger than its real number of entries. After the last level, the "game won" panel does not appear. A level's goals can also be judged wrong, because extra progress counters exist for conditions that do not exist. Both should depend on how many levels and conditions there really are.

In `PlayerManager`, both spots read `List<T>.Capacity`. That is the size of the backing array, not the number of items. When the conditions are loaded, `currentFinalLevelConditionsCount` gets one zero per unit of `finalLevelConditions.Capacity`, so it can hold more counters than there are conditions. The old comment already admits the catch: `finalLevelConditionsCount` had to have at least as many entries as were created. Any loop that walks the counters and indexes the target counts can then run past them or compare against conditions that do not exist. The win check compares `LevelsManual.Capacity` with `saveManager.CurrentLevel`. If capacity is larger than the count, finishing the final level does not trigger `panelGameIsWin`, and the game probably tries to go on to a level that is not there. Levels built with `ToList()` carry no promise that capacity equals count.

The fix is to use `Count` in both places, in the log line too, and to make both comments say what is actually meant. I would not pad the data or trim capacity, because that would only hide the misuse. A test should build lists whose capacity is larger than their count. It should check that the number of progress counters equals the number of conditions, and that reaching `CurrentLevel == Count` shows the win panel.